In the shape editors' move-drag handling (drag inside the bounding box), the grid-snapping and oriented-bounding-box steps are tangled together. The drag delta is turned into the body frame, then Ctrl discards that result, recomputes the delta from the raw world drag and turns it into the body frame a second time. The code works but is confusing and easy to break. We want one clear sequence in every editor: snap in world space, then convert to the body frame, with Ctrl and non-Ctrl behaviour unchanged.

Right now the handler starts from args.DeltaSum and, when _ScaleAction.BoxType is not AABB, rotates it by the inverse of Entity.Body.Rotation. If Ctrl is held, it then overwrites that local delta. It rounds _StartPosition plus the raw args.DeltaSum to WorkspaceController.Workspace.GridStep, builds a new world-space delta with Z set to 0, and repeats the same inverse rotation under the same condition. The first rotation is wasted work on the Ctrl path, and the rotation logic appears twice. Because of that duplication, anyone editing one copy can easily miss the other. The same shape repeats in several sibling editors, so they should all get the same fix.

I'll reorder the steps. The Ctrl branch runs first and works purely in world axes, using the local delta variable, which still equals args.DeltaSum at that point. A single OBB block then rotates whatever delta came out of it into the body frame. The later rotate-back-to-world code stays as it is. I could snap in the body frame instead, but that would round to a rotated grid. The existing comments say the intent is to land the body on world grid points, so world-space snapping has to come first.

Both paths should behave exactly as before. In AABB mode no rotation happens. Without Ctrl, the delta is rotated once. With Ctrl, the snapped world delta is rotated once. The snap still forces Z to 0, as it does today. A test should drag a rotated body in OBB mode with Ctrl and check that the final position sits on world grid points. It should also check that non-Ctrl and AABB drags produce the same positions as before.